MainForm is hard to read and maintain because several private methods reuse names that Form already provides, such as Size, KeyDown, MouseMove, Move and ClientSizeChanged. The class has to cast itself to Control just to subscribe to its own events, and it is easy to mistake a handler for the inherited member. The form should behave exactly as it does now, with the same sizing, full-screen switch, key and mouse handling, and status icons. The code should simply read naturally, with clearly named handlers, ordinary event subscriptions, and no needless casts, magic key codes or temporaries.

Right now MainForm declares private methods called Size(int, int), KeyDown, MouseMove, Move, ClientSizeChanged, plus MouseClick, _KeyDown and _KeyUp. Each of the first five hides an inherited Form or Control member. Inside the class the bare names refer to these methods, so event hookup has to go through casts like ((Control)this).KeyDown += new KeyEventHandler(KeyDown). That works, but it is confusing. Writing base.Size to reach the real property has the same cause, and the game-view Size(640, 400) call looks as if it sets a property.

I want to rename the handlers to the designer-style pattern of owner underscore event: MainForm_KeyDown, MainForm_MouseMove, MainForm_Move, MainForm_ClientSizeChanged and MainForm_Click. The DriveTool handlers become DriveTool_KeyDown and DriveTool_KeyUp. The sizing helper becomes SizeToGameView, because it computes the form size from a game view width and height, and I'd rather name what it does. Once nothing shadows the base members, the subscriptions in the initialization code can be plain KeyDown += ..., Move += ..., ClientSizeChanged += ... and MouseMove += ..., with no casts. I could have kept the casts and renamed only Size, but that leaves the shadowing trap for the next person.

Every call site has to follow the renames. DriveTool_KeyDown forwards to MainForm_KeyDown. The game-size update and the initial setup call SizeToGameView, and the DriveTool, Drive1List and Drive2List KeyDown/KeyUp subscriptions point at the new DriveTool_ names. In FullScreen I still write base.Size explicitly, next to _Window.Size = base.Size, to keep the intent obvious. I also drop the local Size variable and assign SystemInformation.PrimaryMonitorSize directly. I should search the rest of the project, the designer partial in particular, for any other reference to the old names. That file probably doesn't wire these handlers, but it needs a look, or the build breaks.

A few small cleanups fit with this. The raw 163 passed to M_API.GetKeyState becomes (int)Keys.RControlKey, which has the same value and says what it means. I need to confirm GetKeyState takes an int. In InitQuickMenu the loop counter d is a uint that gets cast to int at every use. Making it int removes the casts, and the loop still runs from 0 while d < 10. The enum comparisons on EGGLIB_UI_DRIVESTATUS and EGGLIB_UI_STATUS can compare enum values directly, since C# orders enums by their underlying value. The result is the same as with the int casts, and the ImageIndex assignments still need the explicit (int) cast. The Assembly temporary for the ResourceManager goes away, and a doubled "////" separator gets removed.

Edge cases are mostly about keeping behaviour identical. The shadowing could otherwise cause silent misbinding, for example a plain Move += Move resolving in an unexpected way. So I'll check that each event fires exactly one handler, as before. The right-Ctrl release check in the mouse move path must still trigger MouseMenuItem_Click. The enum comparison must still reject statuses above WRITE and ACTIVE, so no ImageIndex goes out of range.

For testing there's little logic to pin down. I'd check by hand that the window opens sized for 640 by 400 at the initial ratio and that full-screen covers the primary monitor. Key presses in the drive lists should still reach the main key handler, and mouse capture should be released by right Ctrl plus movement. If unit tests are practical, one could check that SetStatusImage and the drive status update ignore out-of-range enum values.